When the update interval is set to 0 ("No"), automatic updates stay marked as stopped, so the app behaves as if they were halted. On Mono, minimizing recreates the window and the form's startup runs again, repeating initialization. Setting the interval to "No" should clear the stopped state, and startup should happen only once.

The timer setup routine in Form1 stops any existing timer, then exits early when My.Settings.TiempoActualizacion is zero or less. Detenido = False is set only at the end, after the new timer has started, so the early exit skips it. Choosing "No" after a stop therefore leaves Detenido True, even though nothing is stopped anymore, only unscheduled. The fix is to reset Detenido before the early-exit check, so both paths clear it. The worker side changes too: bg_RunWorkerCompleted now returns at once on a cancelled run, because Detener has already done the bookkeeping. That keeps a cancelled run from flipping state or scheduling another run.

For the second problem, Form1_Load calls Iniciar, and under Mono, Minimizar probably recreates the window, which raises Load again. I could add a boolean guard field, but removing the Load handler inside the handler is simpler and needs no new state. I still need to check that Iniciar does nothing else that must rerun after the window is recreated. A test should confirm that Iniciar runs once across a minimize and restore, and that setting the interval to zero leaves Detenido False with no timer running.